Leaving the tutorial, whether with Escape or the Back button, returns to the home screen but leaves the Back button visible and the wave and background hidden. Those stay missing into the next game. Leaving the tutorial should restore the home state fully, with the same result whichever way the player leaves.

Right now the Escape handler in TutoScreen.Update hides the tutorial's parent and shows HomeScreen, and nothing else. The doc comment I'm writing says OnEnable turns off the wave and background, so I'll assume it does. Nothing on this path turns them back on or hides Back. BackButton has its own copy of this exit. It deactivates TutoScreen and shows Home, so the two paths can drift apart. I'll put the whole exit in one public Backing method on TutoScreen, matching LoseScreen's. It hides the parent, shows HomeScreen, hides Back and shows Wave and BGs. Escape calls it, and BackButton calls it through FindObjectOfType<TutoScreen>() instead of repeating the steps.

The settings, unlock and lose exits also leave Back showing, so each should hide it too. The debug Show output should list every active top object, so a stray Back or Wave stands out. Tests should cover tutorial, settings and unlock, each left by Back click and by Escape. Each case checks that the screen and Back are gone and HomeScreen is active. Wave and Background should be on after the tutorial, and Background should still be on once play starts.